When a new dress prop is added or its remaining time is refreshed, the store looks up the existing entry in its prop list by id instead of by resource. The right entry is not found, or the wrong one is updated, and a missing entry can crash. Props should match on resource, and a missing entry should be handled without error.

Both the add path (after removeSellProp) and resetDressInfo find the matching TDressProp in m_PropData with indexOfId. In resetDressInfo the argument is actually a resId, so a resource string is compared against ids, which probably never matches. The result is then used directly as an index into m_PropData. When it is -1 that indexing throws. The add path passes newProp.id, but a prop with the same resource under a different id should be treated as the same dress, so it also needs to match on newProp.attribute.res.

I'll switch both lookups to a resource-based lookup, indexOfRes. If it doesn't already exist, it should mirror indexOfId and return a negative value when nothing matches. In resetDressInfo I'll return early on a negative index rather than index blindly. The add path already guards with index >= 0. Other callers of indexOfId still need a look to decide whether they mean id or resource. Tests should cover resetting with an unknown resId (no exception, no change), and adding a prop whose resource matches an existing entry under a different id, which should update that entry.